The riskdetails export routines are full of locals that capture a return value and then never read it. Examples are the row counts from the data adapter's Fill calls, the status returned by setUserImportFilesstat, and in one place the result of ReadXml. These assignments produce unused-variable warnings and make a reader wonder whether some check was left out. I want these needless assignments gone so the code says what it actually does and the warnings clear. Behaviour must stay exactly the same: the same queries run, the same tables fill, and the same import statistics are recorded.

In this file the export path runs several queries through loLdcommon.moDataadapter. Each time it stores the row count that Fill returns into a local: d for the count query, r for the CACCNO listing, rsHeader for the filename configuration. Nothing reads any of them. The code works from the DataTables instead. It reads rs_Count.Rows[0]["NCOUNT"] and checks rs_RPSTPDETAIL.Rows.Count == 0 to decide whether to report "ไม่พบข้อมูลใน RPSTPDETAIL". The three calls to setUserImportFilesstat, one for RISKCUSTRPSTPDETAIL and two for RISKCUSTMFSTOCK, put their result into lcUserfilecode, which is declared by the first call and reassigned by the next two. I don't see it used after that, but I need to check the rest of the method before I drop it.

The problem is only noise. The compiler warns about locals that are assigned and never read, and a reader may think the code meant to check the Fill count or the returned file code and forgot. I could make the values useful instead, for example by replacing the Rows.Count check with r == 0. I don't want that. Checking the table itself is clearer and does not depend on Fill counting rows the same way the table does. The returned file code has no consumer here, so inventing a check for it would change behaviour. The simplest honest fix is to call these methods as plain statements and throw the results away.

The same pattern runs through the sibling files in riskdetails. They have tnResult, tnResult1, row_count, row_count_firm, rlrsel, lcstat, er, and the liResult family, plus liXmlReadMode from ReadXml and an unused tcWorkinglist string. I'll clean those up together so the project is consistent. One catch: once lcUserfilecode is no longer declared by the first call, any later reference to it will fail to compile. The build will tell me if something still uses it. Another: removing an assignment must not remove the call. Every Fill and every setUserImportFilesstat still has to run, because they fill tables and record import statistics.

There is nothing new to test. The point is that nothing changes: the same files get written with the same line counts, the same stat records are stored, and the empty-RPSTPDETAIL error message still appears when the query returns no rows. The build should come out clean with these unused-variable warnings gone.